When a flow type is created with a second form and with starter users and departments, the second and third form choices are not saved. Starters are stored in a format the edit page can't read. As a result, the type can't be reopened and saved cleanly from the edit page. Creation should store them the way editing expects.

The create handler only sets FORM_ID, and only conditionally from strFormId, so strFormId2 and strFormId3 never reach the record. NEW_USER and NEW_DEPT are copied raw from strNewUser and strNewDept. The edit page probably looks starters up as comma-wrapped id lists like ",5,", so a bare "5" isn't matched. The form-name2 span and the new-priv name then come up wrong.

I'll assign FORM_ID2 and FORM_ID3 through Convert.ToInt32, which maps a null value to 0. A non-numeric value would throw, as it already does for AUTO_LEN. For the starters I'll call FlowTypeService.WrapIds rather than concatenating commas inline, so creation shares the normalisation the rest of the service should use. I still need to check that WrapIds handles empty input and input that is already wrapped. A test should create a type with form 2, a starter and dept 1. It should assert that the stored values are ",id," and ",1,", that the edit page renders the second form's name and the starter's name, and that a save keeps form_id2 and new_user intact.